Reformat in ButtonEncryption is hard to read: indentation mixes tabs and spaces, the brace lines are misaligned, the variable names say nothing, and the line feed is written as the number 10. Clean it up so it matches the surrounding file while behaving exactly as before.

Reformat walks the input string with Module.strchr. It writes a line feed over each comma it finds and then searches again from that same byte. The existing comment explains why that works: the byte is no longer a comma, so each comma is visited once. The function then returns the original pointer through a separate variable, ret, which adds nothing. The logic is fine. The real problem is presentation: the indentation mixes spaces and tabs, the opening brace is out of line, the name a1 is meaningless, and the bare 10 hides the fact that it stands for '\n'. I'll rename a1 to comma, write the character as (sbyte)'\n', drop ret and return input directly, and re-indent everything with tabs. I'm keeping the comment as it is.

Behaviour must not change. The function still modifies the buffer in place and returns the same pointer. Inputs with no commas, with consecutive commas, or with a trailing comma should all come out exactly as they do today. Nothing outside this method needs to change. A test should check that "a,b,c" becomes "a\nb\nc" and that the returned pointer is the input pointer.